Once a DataEnhancementControl has been unloaded, it registers itself as a system message receiver again whenever it is loaded again, so a control that was taken down keeps getting system messages. After unload it should stay unregistered.

Right now the constructor calls MainWindow.RegisterMessageReceiver and subscribes DataEnhancementControl_Unloaded. That handler unregisters the receiver, then adds DataEnhancementControl_Loaded, which unhooks itself on its next Loaded and then registers the control again. So any later Loaded, for example when the element is re-parented or shown again after being closed, brings back a receiver that unloading was meant to retire. I want unloading to be final for messaging. The simplest way is to delete the Loaded handler and its wiring and keep only the unregister call. I am not adding a guard flag. The comment near the registration also says re-registration happens, so it has to be rewritten to say the opposite.

One edge case needs care. If Unloaded fires more than once, UnRegisterMessageReceiver will run for a receiver that is already gone. I still need to check that MainWindow tolerates that. A control that is really meant to be reused after unloading will now go deaf, so its callers probably need a look as well. A test should construct the control, raise Unloaded and then Loaded, and confirm that it is not in MainWindow's receiver list.